When a mod asks for a service that is missing, the explanation from `ModServices.WhyMissing` is only checked to be non-null. The exact wording users will read is never pinned. Two cases should be locked to exact text: a provider whose version is too old, and a provider that is installed but does not offer the id. That way, wording regressions show up.

Today the services test provides `tests.services/greeter` at an early version. It then checks that `TryGet` fails when 2.0.0 is requested. For the failure reasons it only asserts `NotNull`, on both the versioned `WhyMissing<IGreeter>` call and the bare `WhyMissing("tests.services/absent")`. So any string, even an unhelpful or malformed one, would pass, and the messages players see can drift unnoticed.

I want `Assert.Equal` against the full sentences. The too-old case should name the service id, the installed version 1.2.0, the requested 2.0.0, and the providing package shown as "Services test (tests.services)". The absent case should say tests.services is installed but does not provide it. Checking substrings would be looser, but the exact text is the contract. I still need to confirm that the message builder produces these strings, including the quoting and parentheses, and that the test registers version 1.2.0 under that display name.